When an annotation's ink path has an odd number of coordinates, building its appearance stream reads one entry past the end of the array and fails. An odd trailing value should simply be ignored, and the remaining complete points should still be drawn.

Right now, pathm comes from path.ReplaceContext(). If it holds more than one value, the first pair becomes a move, with visuaRectangle.LLX and LLY subtracted. The loop then starts at j = 2 and steps by 2. It reads pathm[j] and pathm[j + 1] while j < pathm.Length. The comment next to it says this loop assumes an even length. When the length is odd, the last pass has j equal to Length - 1, so pathm[j + 1] is out of range. That throws, and the whole appearance is lost.

I'll change the loop condition to j + 1 < pathm.Length so only complete pairs are read, and I'll update the comment to say this. I prefer this to rejecting odd-length paths or padding them, because every valid point still gets drawn. The Length > 1 check for the move stays as it is. A length-1 path still produces nothing, and a length-3 path produces just the move. A test should use an odd-length path, for example five values. It should check that no exception is thrown and that exactly the complete pairs are emitted.